When a booking creates a new sale, the sale's payables (the supplier's net amount and the pass-on) are not generated correctly from that sale. They should come out of the new sale itself, so the financial side matches the booking without manual fixes.

When the item belongs to a new sale and the passenger flag has not been written yet, the code calls vendas.AllClean(), adds a filter on idVenda and sets nAdt, nChd and nColo. From that point `vendas` holds only the filter and those counts, because AllClean clears the loaded sale fields. The financial entries generated further down read the sale from that same `vendas` object, so they see an almost empty sale. That is probably why the payables for a new sale are missing or wrong.

My fix is to call CarregarObj() right after addWhere and before the counts are assigned. This reloads the full sale, so `vendas` still carries every field when the financial entries are built. I could keep a copy of the sale taken before AllClean, but reloading keeps a single object and uses what is actually stored. One thing still needs a look: whether the update after the reload writes back every loaded field or only the changed counts. The test should pin down that the new sale's contas rows with dsoperacao starting with FATPAGAR are exactly FATPAGARITEM 175 and FATPAGARREPASSE 25.